In the test host, the FreeTalk scene is only a background. Opening a character's free talk from the after-ending screen shows no text, plays no voice, and has nothing that leads back. The host's seed folder has no free-talk text bundles and no free-talk voice bundles either, so there is nothing for the scene to load. The free-talk scene should show the talk's text and play its voice, and both the back key and a back button should return to the after-ending screen. This screen is reachable in the game and cannot be tested today.

In this file, the bundle map registers the text-message and text-profile bundles for Korean and English. PackBundles copies those text bundles from their Resources folders and writes a blank .wav per AUDIO.SFX field into the sound-effect bundle. There is no free-talk text bundle and no free-talk voice bundle. The free-talk scene loads its text from the TEXT_FREETALK bundle for the current language, under "freetalk_" plus the talk's name. It plays a voice bundle of the same name under ASSET_BUNDLE.DIRECTORY.FREE_TALK. On back it unloads that voice bundle. So the seed has to supply both.

For the text I add TEXT_FREETALK with LANGUAGE_KO and LANGUAGE_EN to the map, the same way TEXT_PROFILE is registered, so they are copied like the other text bundles. For the voices I don't want a hand-kept list of talk names. I list the files of the Korean free-talk text folder under Application.dataPath and take each file name without its extension. For each one I create a bundle directory named FREE_TALK + name + ".m" and write a blank name.wav inside it, as the SFX loop does. Deriving voices from the text folder keeps the two in step. The Korean folder is the source, so a talk that exists only in English would get no voice. That is probably fine, but I should check the folders match. The ".m" suffix follows how bundle folders are named, which I should confirm against the loader.

Elsewhere, the FreeTalk scene gains a back button wired to BackToAfterEnding, and its empty component list is replaced by the board manager. The test should reach the good ending and open 707's free talk. It should assert the shown text, then check that both the back key and the back button land on AfterEnding with no exceptions.